Screens subscribe to, unsubscribe from and send parent-side events using bare string codes such as "901", "103" or "12". These are easy to mistype and hard to trace. Every event should be referred to by a single, named, shared identifier, so that a mismatch shows up at compile time.

Right now this item registers otherItemClicked under the literal "901" in Start, removes it under "901" in OnDestroy, and sends "itemID_group" under "901" when clicked. Sender and listeners only agree because the three strings happen to match. The same pattern repeats across the parent UI screens: "103" and "107" for game results, "12" for the task list, "3" for user info, and others. A typo in any of them would silently break the wiring, and the meaning of a code has to be pieced together from comments.

I'll route every call through named members of a shared ParentConstData.EventNames holder. Here that is GAME_XNAL_ITEM_CLICK, and elsewhere GAME3_RESULT, TASK_GET, USERINFO_GET and so on. Their values must equal the old codes, probably with the network layer dispatching by those same codes, so I still need to check that each constant keeps its string exactly. The payload format stays the same. Remaining literal uses in other files need the same swap. A test should confirm that each constant equals its former code and that clicking an item still makes its siblings deselect.